The routine that accumulates weighted means and cross-products counts the valid rows in a variable that is not the one the report reads as the sample size. Loadings scaled by SampleSize − 1 can come out wrong. The count should reach those consumers.

Right now the accumulation loop counts usable rows in Tolerance. The variable is reset to zero and bumped once per valid row. It gates the running-mean update so the first row only seeds the means, and it is finally copied into Style before the check that Style > 0 and Radius > 0. Elsewhere the loadings are scaled by sqrt(|eigenvalue| / (SampleSize − 1)). That code expects SampleSize to hold this row count, but nothing here sets it. So it probably holds zero or a stale value. Tolerance also reads as a numeric threshold, so keeping a row count in it is misleading and could clash with any real tolerance use.

I will keep the count in SampleSize throughout this routine, covering the reset, the increment, the first-row test and the copy into Style. The seeding and error logic stay the same. Any remaining reads of Tolerance still need a check that they do not expect this count. A test should pin down a known case. With five valid rows, eigenvalue 8 and loading 0.5, the scaled value should be about 0.707. The test should also confirm that no valid rows, or no positive total weight, still ends in the error message.